The purchase screen has no test for editing a line in its edit box. When the quantity is changed there, the exit button should discard what was typed and 확인 should keep the new quantity with the line's amount and its two differences (with their flags) recomputed. Those values also need to survive saving the batch under another number and loading it back, and the written chit must carry the recomputed difference and flag. Without this, a regression in any of these steps goes unnoticed, so this path needs test coverage.

The test class already drives the purchase screen through a timer-driven dialog answerer, ftDialogs. It closes the scan-file input and presses MdoEnterBtn on the other dialogs. On the help list (HanHelpFrm) it always looks for the row whose first column equals 1, and it skips the tick while that row has not filled in yet. Any unexpected dialog is recorded in fsOther, which the constructor resets. So today a test can only ever load batch 1. The answerer also gives no sign that it has answered something, so a test cannot tell when a save or load triggered by a button has actually finished.

I want one test that covers the edit-box round trip. It loads batch 1, edits the single line, saves the batch as number 2, reloads batch 2, and writes the chit. Reloading batch 2 means the help-list answer has to use a batch number the test can change. I'll keep that number in a static, because ftDialogs is a static timer handler, and reset it to 1 in the constructor next to fsOther so the existing tests keep picking batch 1.

Knowing when save and load are done is the harder part. After the reload the grid should look exactly like it did before the save, so waiting on grid contents would pass at once and prove nothing. Instead I'll count every MdoEnterBtn press in ftDialogs, but not the scan-input close, and have the test wait until the count rises by one after the save and by two after the load. The counter is never reset. Taking a baseline in the test is enough and avoids any clash with the dialogs the first load answers.

For the data, I set GdsCode 1069 to a purchase price of 900 and a sales price of 1,200. Batch 1 already holds this line as quantity 2, amount 2,000, differences 300/flag 1 and 700/flag 3, as the existing save test asserts. The test reads columns 11, 13, 69 to 73 and 7: quantity, amount, both differences with their flags, the quantity again, and the name. Typing 9 and pressing GdsExitBtn must leave all of these unchanged. Typing 5 and pressing GdsEnterBtn should give 5, 5,000, 500/1, -1,000/3, 5 and 스캔상품. That is 100 above 900 and 200 below 1,200 per piece, times five.

Each edit selects row 1, presses Return on the grid, waits for GdsEditGbx to show, retypes GdsSuTxt, clicks the button, and waits for the box to hide. After the reload the same edited values must be there. Then I fill MdoPsnNoTxt and MdoTrsNoTxt with 88000, click MdoWriteBtn, and wait for the grid to empty, which should mean the chit was written. The timer is stopped in a finally block. fsOther must stay empty, because an unexpected message box would mean something went wrong silently.

Finally, the test reads the chit back with Chw.giMipChitRead for today's date and the chit number just written, and expects 1. The first goods row must hold key 1069, quantity 5, difference 500 and flag 1. That pins down that the chit takes the recomputed purchase difference and its flag, not the values from the original batch.